This rating class reaches the standard math functions and the expression-tree factory through two local aliases: one renames System.Math, the other System.Linq.Expressions.Expression. Nothing else in the class needs them. They make the formulas harder to read and search, and the file is inconsistent: one line already uses Math.PI next to the aliased square root. I want the class to use the ordinary framework names throughout so the gear-rating formulas read plainly and match the rest of the codebase. Every calculated value and every list of flagged properties must stay exactly the same.

The class calls the standard math routines through an alias called extern_Math. It uses them for square roots, powers, rounding, min, max, absolute value and Log10 across its rating formulas: the dynamic factor, the accuracy-number checks, the scuffing flash-temperature terms, and the load-sharing minimums. It also builds its property expression trees through a second alias, XL. Neither alias does anything the plain names can't. The code that computes the load intensity already mixes the two styles in one expression: extern_Math.Sqrt and extern_Math.Abs wrap a division by Math.PI. So the unaliased Math name already resolves in this file, which is good evidence that System.Math is reachable without the alias.

The aliases are the whole problem. A reader has to work out that extern_Math is just System.Math and that XL is just Expression before they can trust a formula. A text search for Expression.Lambda also misses this file. That matters in a class where most of the value lies in checking formulas against the AGMA equations.

I'll drop both alias directives and write Math and Expression at every call site. The other option would be to keep the aliases and rewrite Math.PI as extern_Math.PI for consistency. That would spread the odd name further instead of removing it. Another option would be a static import of System.Math so calls read as bare Sqrt and Pow. That would make calls like Max and Round ambiguous to a reader next to the class's own members, so I'd rather keep the type name. Whether the file needs a using System directive for Math depends on what sits above the System.ComponentModel line. Math.PI already compiles here, so that is covered. For Expression, the file already imports System.Linq.Expressions and declares Expression<GXL> locals, so the non-generic factory class resolves the same way.

There is one edge case worth checking. If anything in the CALLEMEX namespace or its imported namespaces declares its own type named Math or Expression, the bare names would bind to it instead of the framework type. An alias would have been immune to that. Math.PI already binding correctly suggests Math is fine. I still need a quick look for a non-generic Expression type in the imported CALLEMEX.Gears namespaces before I rely on it. Beyond that, the change is purely textual. Every argument, constant and branch stays the same, including the 196.85 conversion, the 0.05 clamp, the 1.0 to 3.0 clamp, and the 0.667 exponent. So there is no numeric edge case to reason about.

Nothing outside this file should need to change, because the aliases are file-scoped directives. I also won't touch the comments or the opaque member names. They are out of scope, and renaming them would turn a readability cleanup into a behavioural risk.

For testing, the main point is that behaviour is identical. The existing rating tests should give bit-for-bit the same results for the dynamic factor, the flash-temperature variants for both scuffing methods, and the minimum-value searches. The two property iterators should still yield the same lambdas in the same order. The first yields XGUT only when the temperature method is not FromTestGears, then the five face load factors when PKGT.WKUT is set. The second yields its fixed sequence from TOUT through ALUT. A test that compiles each yielded expression and compares the getter names and values would confirm that the expression trees are unchanged.